Container-assignable elements expose ContSortOrder, AsgnKind and Owner as read-only properties. Callers can read an element's sort order, assignment kind and owner, but they cannot change them through the API. These three should be writable on every implementing class so that elements can be reordered and moved between containers.

In this class, ContSortOrder, AsgnKind and Owner have getters only. Each getter delegates to a static helper in ELContAsgnAbleImpl: ContSortOrderImpl, AsgnKindImpl or OwnerImpl. There is no way to assign these values, so any interface that declares them settable cannot be satisfied. The same pattern repeats across many impl classes. Several of them also get a writable Name through ELNamedElementImpl, and one gets History through ADHistoryAbleImpl. Some files also need a new icw2pres using directive.

I'll add a setter to each property that delegates to a matching static Set helper (SetContSortOrderImpl, SetAsgnKindImpl, SetOwnerImpl). This keeps the logic in the shared helper rather than duplicating field writes in each class. Those helpers still need to exist, and the edge case is a null Owner. A test should check that each value written through a setter reads back unchanged from its getter.